The document entry form reaches its main routines through one-line private forwarders with opaque names such as aoed, aogi, aogr and aogo. Each one only calls a routine that already has a clear name: PrepareAddNew, CalculateTotal, FormatAmountFields, GetExhangeRate, fpSave and a few others. Readers must keep looking up which opaque name means what, and some comments use those names as well. Every call site and comment should use the descriptive names directly, and the forwarders should go. Behaviour must not change at all, including when edit mode starts, when totals are recalculated and how the toolbar and amount fields react.

Right now, throughout the form, the code calls private members like aoed, aoef, aoen, aoex, aoez, aogg, aogi, aogk, aogo and aogr. Each is a one-line body that forwards to a named method. aoed calls PrepareAddNew, aogi calls CalculateTotal, aogr calls FormatAmountFields, and aogo(currency) calls GetExhangeRate(currency). They sit in the same partial class next to property aliases like aodv and aodw. They add nothing: no guard, no extra argument, no side effect. They only hide intent. Take the tab-change handler as an example. Case 0 refreshes the toolbar and, only in anum or anul mode, recalculates totals, and cases 1 and 2 format amount fields. None of that is visible without jumping to the alias.

The fix is to call the target methods directly at every site and delete the ten forwarders. I could instead rename the forwarders to something readable. But that would leave two names for the same routine, and the descriptive name already exists. Removing the indirection is the smaller and clearer result. The forwarders that take parameters (aoex, aogg, aogo) pass their argument straight through, so the direct calls take the same argument unchanged: anxk.Text, the item code, and the currency. GetExhangeRate is spelled oddly, but renaming it is a separate concern, so I call it by its current name.

The call sites are spread across several partial files of this form. Among them are the key-press and value-changed handlers that switch into edit mode, the date check in CheckPeriodDates, the line-discount spreading, the barcode lookup and the customer-selection code. Any site I miss stops compiling once the forwarders are gone, so the build itself catches omissions. Comments also mention the old names. The one about an empty currency skipping the exchange-rate lookup is one example, and others say where amounts are "recalculated by aogi" or mention the barcode unit being set "after aogg". Those comments need to be reworded to the real names, or they will point at members that no longer exist. I also need to search the whole project for any other reference to these names, for example through reflection or designer-wired event handlers. I expect none, since they are private, but it still needs a look.

The ordering-sensitive spots must keep their sequence exactly. After rebuilding detail lines, CalculateTotal runs before anuv is set and FillCustomerDetails runs before anut. In the customer path, CalculateTotal comes before AcceptChanges on the detail table. In the barcode path, PopulateDetailGrid runs before UoMEntry is overridden. A straight name substitution keeps all of these.

For testing, a clean compile is the main check. Beyond that, a quick pass through the form should confirm nothing shifted. Typing in a view-mode field should enter edit mode. Switching tabs should give the same toolbar state and amount formatting. Changing customer currency should update the rate. Closing with unsaved edits should still prompt through ConfirmSaveOnClose.